Rotated text in text boxes is placed wrongly. When a box is turned by an angle, the estimated vertical extent of each line is far off, so lines are not centred properly against the tallest one. The computed line height is also coarsely rounded. Rotated, multi-line text should lay out according to its real size for any angle and font.

Two numeric faults are combining here. The lambda that estimates a turned line's vertical extent passes the angle's magnitude straight into Math.Sin. The comment even says the angle is in degrees, but Math.Sin expects radians, so 90 degrees gives the sine of 90 radians instead of 1, and the result swings more or less at random with the angle. The fix is to convert the magnitude by π/180 inside the call. That keeps the existing sign handling, so negative angles still use their magnitude, and 0 still gives zero before the per-character 1/16 line-height term is subtracted.

The second fault is in the line-height method. GetLineSpacing, GetCellAscent, GetCellDescent and GetEmHeight all return integers, so dividing totalLineHeight by the em height is integer division. The cast to double only applies after the fraction has already been truncated, which collapses a ratio like 2.3 down to 2. I will cast the numerator before dividing. That also corrects the LineHeight() term that the extent estimate depends on, so the two fixes interact.

Tests should check that the extent at 90 degrees equals the measured width minus the per-character term, that ±angle give the same result, and that the line height equals the exact floating-point ratio times the font size.